When a session log is created with a relative directory, size-based cleanup can delete the file that is currently being written instead of keeping it. The current file should always survive cleanup, whether the directory was given as a relative or an absolute path.

Today `_path` is built by combining the `directory` argument as given with the day name, or with the numbered part names `{day}.{part:0000}.log`. If the caller passes a relative directory, `_path` stays relative. The cleanup step probably identifies the current file by comparing its path with the paths of the files it enumerates. Those paths are likely absolute, or at least built differently, so the relative `_path` never matches. The current file is then treated as just another old log. Under a tight `totalLimit` it can be deleted, especially when another file has a newer write time.

I resolve the directory with `Path.GetFullPath` at both places where `_path` is built. That way the stored path is absolute from the start, and the roll-over logic, the `StartsWith(day)` check and the `fileLimit` check all keep working unchanged, since they use only the file name and `FileInfo`. I still need to check that the cleanup code compares full paths in the same form.

The test should use a relative directory and create an older-named file that is full and has a future write time. It should set `totalLimit` equal to `fileLimit`. After one append, only the current day's file should remain.